After the program has been running for a while, clicking a tool or choosing a menu item can stop working or crash it, because a garbage collection happens along the way. Menus and tools should keep answering no matter when collections run. The test suite should also catch this failure, even though it normally depends on when a collection happens to occur.

The program registers two callbacks with the native side. One is for the main frame through OgwwMainFrame.RegisterMessageLoopPreprocessCallback. The other is for the actor plane through OgwwBlank.RegisterMessageLoopPreprocessCallback. Each delegate is created inline and then nothing in managed code refers to it. Once a GC collects the delegate, the native side calls into a dead thunk. The real fix, in the program itself, is to keep both delegates in fields for as long as the object lives. I prefer that to GCHandle or GC.KeepAlive because the lifetime already matches the object. Any other Register*Callback call sites probably need the same check.

In the test harness, TheProgram launches the child process. I want an optional collectingGarbage parameter that points DOTNET_STARTUP_HOOKS at the test assembly. A startup hook there would then force full collections the whole time. The default stays false, so existing tests keep their environment. The new test enables the parameter, waits past startup, and checks that a tool click and a menu command still produce their output, and that the program exits cleanly.